Equality on the JSON-wrapper model types, AlertPluginType among them, ignores letter case. JSON strings and keys are case-sensitive, so wrappers whose data really differs, such as keys "A" versus "a", compare equal. Equality should be case-sensitive and agree with GetHashCode.

Right now Equals(AlertPluginType) compares the stored _jsonString with input.ToJson() through string.Compare using StringComparison.OrdinalIgnoreCase. GetHashCode just hashes _jsonString, which is case-sensitive. So two values differing only in case count as equal but can hash differently, and hash-based collections treat them wrongly. It is also semantically wrong, because JSON values and keys distinguish case. The sibling wrappers carry comments admitting the same mismatch. Switching the comparison to StringComparison.Ordinal fixes it with the smallest change.

I am deliberately keeping the raw-text comparison. Whitespace and member order still make equivalent documents unequal. Normalising would be a larger behavioural change, and the hash would then need a matching update. The doc comment on this method has to drop the "ignoring case" wording. The same switch and comment cleanup have to go through each wrapper model, including removing the hash-mismatch notes in GetHashCode. A test should check that JSON differing only in letter case is unequal, that identical text is equal, and that equal instances give equal hash codes.